The internal method names in the form-field and annotation code say nothing about what the methods do. The routine that regenerates a widget's appearance stream after a property changes has a name about copying a queue. The routine that reads the stored /AP and /MK entries back in is named after rebuilding a registry. The dictionary helpers that read an integer, string, array or number with a fallback have names unrelated to reading. This makes the push-button code (icon size, icon layout, alignment) and the classes around it hard to follow or change. Each of these should carry a name that states its job, with no change in behaviour.

In the push-button widget, the IconLayout and Align setters compare the new value with the current one and write /MK or /Q. The IconSize, IconLayout and Align setters, and the other property setters in the class, then call CopyQueue, which regenerates the appearance. The getters read the stored value through CloneConnection with a default: a missing /TP reads as 0 and a missing /Q as 1. RebuildRegistry overrides the annotation base method and rebuilds the cached appearance and icon objects from /AP and /MK. None of these names tell a reader any of this. So I am renaming them: CopyQueue becomes BuildAppearance, RebuildRegistry becomes LoadAppearance, and on the dictionary side CloneConnection becomes GetIntegerOrDefault. In the related files, ConnectPath becomes GetStringOrDefault, EnableGroup becomes GetArrayOrDefault, ShowProject becomes GetNumberOrDefault, and the annotation constructor's BuildWindow becomes LoadActions. Only the names change. Each call keeps the same key and the same default value.

A virtual method can't be renamed in one class alone. The base virtual on the annotation class has to change together with every override, including this push button, the text field and the widget base, and every call site. Otherwise an override no longer matches anything and the build fails. That failure actually helps, because the compiler points to any class I miss. The dictionary helpers probably sit on the COS dictionary or object type, so their definitions change too. Any remaining caller across the project still needs a search. I prefer a direct rename to keeping old names as forwarding aliases. The methods are internal, so no outside caller depends on the old names.

Since behaviour must stay the same, the existing tests are the check. A test should pin down that changing IconSize, IconLayout or Align rebuilds the appearance, and that setting an equal value does not. It should check that a missing /TP gives NoIcon and a missing /Q gives alignment 1. It should also check that loading a widget with /AP and /MK restores the cached appearance objects as before.